When the server refuses an incident command, for example asking to go back a step while the incident is already at the first step of its procedure, the mission control app should give no incident and tell the operator why. The user should see a long toast that ends with the localized "bad request" explanation. This behaviour has no test today, and it should be pinned down so it cannot quietly regress.

The existing integration tests in this class send commands through the incident API against a real server and check the resulting state, such as an incident ending up Parked after going back. Nothing covers the refusal path. I want a test that builds an `IncidentApiService` directly from the shared `_client` and a mocked `IToastMessageService`. That lets me watch what the user is told without driving the whole page or view model. The simplest way to get a genuine refusal is to send an `AnswerProcedureStepCommand` with `ProcedureStepActionType.Previous` for `FireIncident` while it sits at the first step, passing `Guid.Empty` and an empty string for the other arguments. This probably depends on the fixture state being fresh for this test, which still needs a look given test ordering.

The test pins down two things. `SendIncidentCommand` returns null, and `DisplayLongToast` is called with a message ending in the `STE_MESSAGE_ERROR_INCIDENT_COMMAND_BAD_REQUEST` resource string. I match on the ending rather than exact equality, because the service likely adds a prefix or context in front. I look the string up through `ResourcesProvider` so the test holds across locales. This needs `Lantedor.Resources` and the `Models.Commands` namespace imported, and nothing in production code changes.